Several null checks in the MesaUtilities helpers are written as `(Type)null != someType`. The cast adds nothing and makes routine conditions harder to read. Please tidy these comparisons into plain null checks without changing behavior, so the code is easier to scan and maintain.

In the resource-stream loader, the guard before `thisType.Module.Assembly.GetManifestResourceStream(fileName)` compares `(Type)null` against `thisType`. The two conversion helpers do the same with `conversionType`, alongside `itemValue != null` and the `itemValue.GetType() != conversionType` test. In every case the other operand is already a `Type`, so the compiler resolves the comparison the same way without the cast. The cast only adds clutter, and a reader may wonder whether some special operator overload is being picked on purpose. My fix is to drop the cast and leave `null != thisType` and `null != conversionType`.

I am keeping the operand order and the rest of each condition exactly as they are. That keeps the edit minimal and makes it obvious that nothing but the cast changed. A test should confirm three things: the loader still skips a null type, and the two converters still return `true` without trying a conversion when `conversionType` is null or the value already has that type. The same cast pattern probably appears in other files and is worth a look there too.